Several deck-editing and kanji-formation scripts use meaningless placeholder names like `fuga` and `Txtn`, or names that describe the wrong thing. That makes the code hard to read and maintain. Rename these locals and parameters so each name says what it holds, with no change in behaviour.

In the slot-clearing path of DeckKanjiOut, a five-element char array called `fuga` is built by copying `TetojisCore.Deck[TetojisCore.DeckNo]` one character at a time. The entry at `index` is set to a space, and the deck string is then rebuilt from the array. The name `fuga` says nothing about that purpose, so I'm renaming it `deckKanji` at every use in this block. Deck_SetPiece has the same pattern and gets the same name, so the two read alike. There, `Txtn` becomes `pieceText`. In KanjiFormation, the `kanjiName` parameter is really an index into `UnionKanji` and is also added to 999 for `FieldMap`, so `kanjiNo` fits better.

I'm doing a plain rename rather than pulling the copy-and-rebuild loop into a shared helper. Restructuring would risk changing behaviour, and this change is meant to stay cosmetic. The one edge case to watch is a missed reference, which would simply fail to compile. Because these are locals and parameters, callers don't need to change. Behaviour stays identical, so a quick manual check of adding and removing deck kanji should be enough.